Several test classes (texture, tree, grass, mesh) each carry their own copy of a helper that fills a terrain's heightmap as a function of position along X. Every copy hardcodes a 33×33 grid. I want one shared helper in the common test scene utilities that each class uses, so the copies stop drifting apart and the tests keep working if the heightmap resolution changes.

At present `TestScene.SetFlat` builds a full heightmap at `tData.heightmapResolution` and writes one constant value everywhere. Separately, the texture, tree and grass test classes each have a private `SetHeights(Func<float,float>)`, and the mesh tests have `SetRamp`. All of these fill a fixed 33×33 array using `x / 32f`. That means the same loop appears four times, and every copy silently assumes the heightmap resolution is 33.

I'll add `SetHeightsAlongX(tData, heightAtX)` to `TestScene`. It reads the resolution from the terrain data and passes `x / (resolution - 1f)` to the function, so the two ends of the terrain map to exactly 0 and 1. Then `SetFlat` becomes that helper with a constant function, so there is only one loop.

In each test class I'll delete the private helper and call the shared one. `SetRamp` becomes `x => x`. Probably some `using System;` lines become unused, which is worth checking. A resolution of 1 would divide by zero, but test terrains are larger than that.

The existing slope, height and mesh-alignment tests already pin down the behaviour. They should still pass unchanged, which shows the resolution-based fraction matches the old `/32f` at 33.